The database schema versions are hardcoded as bare numbers in several places: 4 for the common database, 3 for the region database. They appear both where the versions are recorded and where they are checked at startup. Bumping a version means finding and editing every literal, and missing one leaves the recorded and expected versions out of step. Each version should be defined once and used everywhere.

Right now MakeDBCommon writes Globals.Use_Database_Version = 4 and saves the properties. Startup compares that value against a separate literal 4 and re-runs MakeDBCommon on any mismatch. The region path sets 3 in two places: the table-creation method and the path that calls vrfModelRepository.UpdateTable. The startup check calls UpdateVrfModelDbAsync when 3 > Use_Database_Version_Region. These five literals must agree, or the app either rebuilds every launch or never upgrades.

I'll add two constants on Globals, Application_Database_Version and Region_Database_Version, and use them at every write and comparison site, including the startup checks in the other file. I keep the comparisons exactly as they are: inequality for common, less-than for region. The comments that say "version 4" or "version 3" will go stale on the next bump, so I should reword them to point at the constants. A test should check that after MakeDBCommon and the region creation and update paths, the stored property equals the constant. It should also check that the startup checks skip rebuilding when the stored value matches.